The project does not compile: Translator_SignalCount marks Update, OnSwitch and OnDrawGizmosSelected as overrides, but StateReporter probably has no matching virtual members to override. The class should build again, keep behaving the same, and stay open for subclasses to extend.

Translator_SignalCount derives from StateReporter. It declares Update, OnSwitch(Vector3) and an empty OnDrawGizmosSelected with `override`. That only compiles if StateReporter declares those members virtual or abstract, and it probably does not. The same mismatch appears in Obstacle and other classes, so the project likely stops at the compiler. The bodies are fine. Update still moves the object using the time since lastSwitch, and OnSwitch still treats a non-zero x as activation. Only the modifiers are wrong.

One option is to add virtual declarations to StateReporter. That would change a shared base for every subclass. The narrower fix is to make each of these methods `virtual`. That matches the other classes being fixed, and subclasses can still override them. Unity finds Update and OnDrawGizmosSelected by name, so they keep working. I still need to check how OnSwitch is reached. If something calls it through a StateReporter reference, a new virtual would hide the base member rather than dispatch to it. A test should confirm the class compiles and that OnSwitch with a non-zero x still starts the translation.